Moving or copying drawing notes between sheets (or between annotation views on a model) saves a stale copy of the notes. The destination's block, which has just been cleared, can be written back, and a move on a model may not rename the source block. After a move or copy, the saved notes should reflect the current storage, with only the intended block carrying the destination name.

Before the code returns to the source sheet, `allDwgNotes` is loaded from third-party storage. The destination's block is then cleared, and that happens after the load, so the in-memory object probably still holds the old destination block. The serialization step at the end writes that object out again. For a model move, the code renames `currSheetNotes.NoteHeader.AnnotationViewName` to `destSheetName`. That only helps if `currSheetNotes` is a reference into the `allDwgNotes` that gets serialized, and the rename is skipped entirely when `currSheetNotes` is null.

I will call `ReadXMLDwgNotes` again right after `ActivateSheet` returns to the source, so the data reflects storage without the cleared block. Once `allDwgNotes` is replaced, `currSheetNotes` is likely a reference into the old object, so renaming through it would not reach what gets saved. Instead, for the non-copy model branch, I will search `allDwgNotes.SheetNotes` for the entry whose view name equals `sourceSheetName` and rename only the first match. I also need to guard against a null `SheetNotes`. The drawing branch still relies on `currSheetNotes`, and it needs checking that it stays consistent with the re-read data. A test should move notes on a model and check that no duplicate or stale destination block remains and that exactly one block is renamed.